The method that swings the deck line and its mirror to a given angle is hard to follow. Its locals have opaque names: a unit direction is called a point, the two intersection results are single letters, and the mirror-side values carry a bare "2" suffix. The Z component is also written oddly as a subtraction from zero. Anyone checking the geometry against the comments has to work out what each variable means first. Please make this block read clearly, with names that say what each value is, and leave the computed deck-line and mirror-line endpoints exactly as they are now.

This block turns `m_amount`, an angle in degrees, into a unit vector in the XZ plane. It uses the factor 0.017453292519 to convert to radians. It casts a 100-unit ray from `m_ESdeckLine.CP1` along that vector, intersects the ray with `plane` through `IntersectLinePlane.LinePlaneIntersection`, and writes the hit into `CP2`. It then repeats the same steps for `m_ESmirrorDeckline`. That second plane is built from the mirror line's current `CP2` and the shared `normal`, and the ray's X component is negated so it heads to the opposite side.

The logic is fine. The naming is the problem. The vector is called `pointA` even though it is a direction, not a location. The intersection outputs are `p` and `p2`. The mirror-side origin, plane, start and end are `origin2`, `plane2`, `start2` and `end2`. The comments above the block describe "the ray", "the hit" and "the mirror side", so the code should use those same words. I want to rename `pointA` to `direction`, `p` to `hit`, and the suffixed values to `mirrorOrigin`, `mirrorPlane`, `mirrorStart`, `mirrorEnd` and `mirrorHit`. The Z component `0.0 - Math.Cos(...)` becomes a plain negation.

I could pull the ray-cast-and-assign sequence into a helper that takes a line and an X sign, since the two halves are nearly identical. I am holding back from that for now. The two halves build their planes differently: the main side uses `plane`, defined earlier in the method, while the mirror side builds its own plane from `m_ESmirrorDeckline.CP2`. A helper would need to accept that difference, and the goal here is clarity with no change in behaviour. Parallel, clearly named locals make the symmetry easy to see without moving any logic.

The one spot where the numbers could in principle differ is the negation. When the cosine is exactly zero, `0.0 - x` gives positive zero and `-x` gives negative zero. That zero is multiplied by 100 and added to `CP1.Z`, so the endpoint value comes out the same either way. Every other expression keeps the same operands and order, so the deck-line and mirror-line endpoints should be bit-for-bit identical to today.

Nothing outside the method should need to change. The renamed values are all locals, and `start`, `end`, `plane` and `normal` keep their names. The existing comments already say "the ray", "the hit" and "the mirror side", so they still match the code after the rename and need no edits.

A test should pin down the worked example from the comments. With `CP1.X` at 0, the plane's X at 5 and an angle of 30°, the hit falls at fraction 0.1 along the ray, so `CP2.Z` should equal `CP1.Z` minus about 8.66 and `CP2.X` should be 5. For the mirror line set up symmetrically, the test should check that `CP2` lands on the opposite side in X with the same Z drop. A 0° case should leave X unchanged and move only along -Z, provided the plane actually crosses that ray; I still need to check what `LinePlaneIntersection` does when the ray is parallel to the plane.